Once a level is completed, the stars result popup plays its zone animation, but afterwards it has no row of per-zone stars for the world. It has no zone widgets at all, so the code that fills in each zone's stars, slot sprites, star particles and zone number has nothing to work on. The result screen then breaks or shows nothing. The popup should come with one widget per zone of a world. Each widget needs its three stars, slots, particle pairs and zone-number label, so the world's progress shows after the zone animation.

Right now the popup setup makes the three result stars under the stars node. It also makes the zone icon animator and the forwarding controller on that icon. It never fills `popup.zoneStarWidgets`. Wire cannot guess these parts, because each widget holds nested arrays: `stars`, `starSlots` and `starParticles`, where each `StarsResultPopup.StarParticle` is a plain object holding a main and a sub ParticleSystem. It also holds a zone-number label and a foreground sprite. So I build them by hand, the same way the result stars already are.

I make ten widgets, matching GlobalData.WORLD_LENGTH as the comment says. Making fewer would risk an index past the end when the code walks a world's zones. I still need to check that the constant really is ten before I hard-code it, rather than reading it at run time. Each widget gets three stars (UISprite plus NGUI_Node), three slot sprites and three particle pairs, all under the widget's own transform. Then I call Wire on the widget so any remaining simple fields get filled. I guard on the array being null or empty, the same way the stars are guarded, so a prefab that already carries widgets is left alone. The new objects sit under `stars.transform`, next to the existing stars and the zone icon.

A test should complete a zone and get past the zone animation without an exception. Ideally it also checks that the expected zone widget's stars and zone-number label are set. Other files handle other popups, and this change needs nothing from them.